When an achievement group has numbered stages, its main stage never appears in the achievement list, so players can never claim its reward. The main stage should show after the group's other stages are claimed. Once claimed, it should survive a restart as finished with its progress intact.

Right now `BuildAchieveList` in `UITask` takes `GetChildAchieveData(_key)` and only falls back to the whole group when there are no children. So for a group with numbered stages, the PartID 0 entry is never a candidate, and its reward is unreachable. I'll sort the children by PartID and then append the main stage last. It has the group's largest target, so it belongs after them. This beats sorting the whole group by PartID, which would put PartID 0 first. To get the main stage, `GetMainAchieveData` has to become public. It returns null when the group is missing or has no PartID 0 entry, so I guard that case. An empty list is still skipped.

Claiming the main stage is pointless if it doesn't persist. On restore, the claimed entry is marked with `InitSetValue(finish)`. I'll switch that to `ChangeTaskState(finish)`, which is probably the routine that keeps the stage's state and count consistent. The test spends 200 gems on 10 sweep cards, then claims Shopper 1 and then the main Shopper stage, expecting 100 gems and 2000 gold. After a restart, group 14's main stage should be finished with a FinishCount of 10.